In the main window code, some names say one thing while the code does another. The local that holds ConfigUtil.Imsi is named after an IMEI. The tray icon handler is named as if it reacts to a double click, but it is wired to MouseClick, so a single click restores the window. Its unbinding comment also says double click. Anyone reading this is misled. The names and comments should match what the code actually does, with no change in behaviour.

Right now, in the auto-register path, the value of ConfigUtil.Imsi is stored in a local called imei. That local is then passed to User.hashSecret and sent as both the deviceId and imsi query parameters. The value really is the IMSI, so the name invites someone to "fix" it by swapping in a real IMEI. Renaming it to imsi keeps every argument and parameter exactly the same and lets the code state its own meaning.

The tray icon has the same kind of mismatch. OnNotifyIconDoubleClick is subscribed to notifyIcon.MouseClick, so it fires on a single click. I could change the subscription to MouseDoubleClick to make the name true, but that would change how users interact with the tray. The task is only about naming, so the click behaviour stays and the method becomes OnNotifyIconClick instead. The handler has to be renamed in three places that must agree: the subscription in the setup code, the method declaration, and the unsubscription in Window_Closing. I'll also update the Chinese comment there from "double click" to "single click" so it matches. Any other subscriber to the old name, in this file or in XAML, probably doesn't exist, but a build will catch it if it does.

Related renames elsewhere in this pass are SetForegroud to SetForeground, e2 to e in the logger, and pre to json in the ticket page. They are the same kind of cleanup. Since nothing behavioural changes, the check is a clean build plus a manual look: one click on the tray icon still restores the window, and auto-register still sends the same deviceId and imsi values.